The FMC scene now stands upright with a level camera in front of it, like the pilot's view, but the "Airport Search" key is still laid flat and placed as if the MCDU lay face up. It sits in the wrong spot and faces the wrong way. It should stand upright in the same plane as the other keys so it is drawn and clickable where it belongs.

Right now the "Airport Search" object is placed at (1.75, 0, 0.8) and rotated Euler(90, 0, 0). That matched the old setup, where the camera looked straight down from above and the FMC root was turned 90 degrees about x. The FMC is now upright, with no rotation on its root. The camera sits at (0, 0.55, -4.4) looking level along +z, and the screen glass stands just in front of the keys. In that layout the search key would be lying flat and pushed forward in z, not sitting beside the keypad.

I'll swap the tilted placement for a plain position of (1.75, 0.8, 0) with identity rotation. That is the old local layout mapped into the upright plane: the old z of 0.8 becomes height. Scale and layer stay as they are. It's probably worth checking that this key's BoxCollider is still hit by ScreenPointToRay from the new camera on KeyLayer, and that it doesn't overlap the menu buttons or the screen glass. A test should click or raycast the search key from the camera and expect it to hit.